The XML documentation for the KDC reader SDK has fallen out of step with the API. Several examples point at things users cannot find, such as a `ConvertToUsingString` helper, a `POSResult` class and Bluetooth network types, and one still connects through a constructor taking a string array. Some summaries carry internal notes about locking or contain typos like "EPCUOC". Users copy these examples, so they need to match the current public API. They also need to name the real result-code constants, and the summaries should read cleanly.

The reader's doc comments are what users see in IntelliSense and the generated reference, and several of them describe an API that no longer matches. The GetApplicationData example builds a KDCReader from a string array holding a port name and then calls EstablishDeviceConnection. Two examples print results with objKDCReader.ConvertToUsingString. The Bluetooth information example goes on to build BluetoothNetwork and BluetoothDevice objects. The POS methods, ClearDisplay_POS, ReadData_POS, CancelReadData_POS, FindMyKDC_POS and the software trigger, tell users to look at a POSResult class, and the samples for ClearDisplay_POS, CancelReadData_POS and FindMyKDC_POS compare against POSResult.POS_RESULT_SUCCESS.

The root problem is drift. The code moved on and the comments did not. A few comments also say things that don't belong in public docs. SendCommand's summary says "*** HIGHLY LOCKED ***", and WakeupKPOS's summary says it is designed to be called within a lock. Those read as notes for the implementer, not guidance a caller can act on. WakeupKPOS is public, so before I drop that sentence I want to check how it actually synchronizes. Any real requirement on callers should be stated plainly rather than left as a shouted aside. The first summary also has the typo "EPCUOC Gen2", which should just be EPC Gen2.

I'm choosing to correct the examples, not delete them all, because working samples are the most useful part of these comments. For connection I'll show the parameterless constructor followed by Connect("COM20"). For output I'll use KDCConverter.ToHexString(byteData, "X2"). For POS results I'll point readers to the KPOSConstants.RCODE_ values and compare against KPOSConstants.RCODE_SUCCESS. Each of these names has to be checked against the real public surface before I commit to it. That means confirming the constructor and Connect overload exist, that ToHexString takes a format string, and that RCODE_SUCCESS is what these methods return. An example that is wrong in a new way is no better than the old one.

The Bluetooth sample is different. I don't think the network and device helper types are available to users, though that still needs a look. Rather than invent a parsing walkthrough, I'll cut the example back to the discover-then-get calls that are real. I'll also drop the "check out ExecReadDataPOS class online" pointer from ReadData_POS, since it sends readers to something they probably can't find. The SoftwareTrigger pointer on the trigger method I'll leave for now and revisit separately.

Related comments elsewhere should move in step so the SDK reads consistently. The KPOSResult-style summaries list POSCommon return codes, including MSR timeout and CRC error entries, and these become ReturnCode entries with the list trimmed to what applies. The KDCConverter class summary should describe what it actually converts, and its DateTime-to-string comment should state the raw-value format. The packet-length comment in the receive path says little endian, but the code shifts byte 1 highest, which makes the length big-endian across three bytes, so that comment needs correcting too. I'll also clear stray ticket tags like "PM-198", tighten the SIZE_REQ_START description and fix the EPC-splitting comment.

There's no behaviour to test here, since only comments change. What I can pin down is that the documentation build still succeeds without new XML doc warnings, and that escaped characters like &lt; in the loops still render. The most valuable check is to paste each revised example into a small console project and compile it against the SDK. That proves every referenced type, method and constant exists with the signature the docs claim.